An incident with no service assigned fails when its solver suspends it and then records the supplied information. Following the workflow's post-action handling, the failure likely comes from reading the service's workflow flags when there is no service. The solver should be able to suspend such a ticket and resume work, with the ticket returning to the analyzed state just as it does for tickets that have a service.

After actions such as IncidentAssign, IncidentTakeFromQueue, IncidentComplete and the acceptance step, the workflow's follow-up handling reads flags like ticket.Service.WfDisableIncidentCompletedState directly. On an incident without a service, Service is probably null, so this throws at the first such branch. For IncidentComplete the condition also has a solver check (userProviderKey == ticket.SolverKey), but the service flag is read first, so the solver case never gets there. I'll make each read null-tolerant. A missing service counts as "not disabled", so the affected states are kept. For change testing, the check against true keeps approvals starting when there is no service. The other option is to guard with an early null check per branch, but that repeats itself and makes it easy to miss a case.

In the existing no-service test, which already checks that finish-solution actions are unavailable, I'll go on with the solver suspending and then completing. Both actions must succeed. Since the solver supplied the information, the chained IncidentConfirmCompletion should leave the ticket in IncidentAnalyzed. The test asserts that state, not InformationSupplied.